The conversion-table save routine for HART devices casts the wizard's contract to the conversion-table contract interface with `as` every time it touches it: for the conversion range, the length unit, the table-type mapping and the size read-back. That repetition clutters an order-sensitive routine, and an `as` cast that fails would silently yield null and surface later as an obscure null reference. I want the routine to use the contract directly, with any type mismatch caught when building. Save behaviour, ordering and error handling must stay exactly as they are.

The routine has two paths, delete and write, and both rely on the same conversion-table members. Before `SaveConfiguration` it captures `ConversionMin` and `ConversionMax`. After a successful save it writes them back. It passes the contract's `Size` to `DeviceCommunication.ReadAsync` so the size is re-read last. On the write path it also copies `LengthUnit` into the summary page contract and maps the page's table type through `MapConversionTableType` before `WriteConversionTableType`. Each of those accesses is written as `(base.Contract as IConversionTableContract).Member`, so the same cast appears about a dozen times.

The cast adds nothing I can see. Nothing else in this file changes, so the direct accesses have to compile against the declared type of `base.Contract`. That means the base class probably already exposes `Contract` as the conversion-table contract, or as a type that derives from it, perhaps through a generic parameter. I'll confirm that in the base class before relying on it. If it holds, the `as` is at best redundant. At worst it hides a problem: if the runtime object ever stopped matching the interface, `as` would return null and the failure would show up as a null reference deep inside the save. A direct access makes the compiler enforce the type instead.

I could cache a typed local once at the top of the method, or swap `as` for a hard cast. A local still keeps the assumption that `Contract` might be something else and adds a name to track across a long async method. A hard cast keeps the noise. Using `base.Contract` directly is the smallest change and the most honest one. I'll keep the `base.` qualifier so the lines match the surrounding `base.Logger`, `base.UserInteraction` and `base.DeviceCommunication` calls.

The ordering is what matters, and it must not move. The comments in the routine stress that min and max are read before `SaveConfiguration` and restored only after it succeeds. On failure the method logs, shows the notification and returns `RequestStatus.Failure` without restoring. The size read comes after the saves on both paths. The length unit goes to the summary page after the unit write. The table type is written before the data points. I'm only changing how the contract is reached, not when. Each access still evaluates `base.Contract` at the same point, so if the property returns a fresh object per call, nothing differs from before. I'll check whether other save services in this area use the same cast pattern. If they do, they may deserve the same treatment, but that work is separate from this change.

As edge cases go, the only behavioural difference is the one the cast used to mask. If `Contract` were a non-matching type, the old code compiled and failed at runtime. The new code would not compile at all. With the expected type there is no runtime difference, including null: a null `Contract` threw a null reference before and still does.

Tests should pin down the sequence rather than the syntax. On both paths, the min and max in the contract after a successful run should equal the values held before `SaveConfiguration`, even when the save alters them. A failed configuration save should return failure without restoring. The size should be read after the table saves. On the delete path, the table save should happen only when `IsUnitChanged` is true. The type passed to `WriteConversionTableType` should be the mapped value from the page contract.